Under Mono, a successful Save As from the entry form's FrmSaveAsCo dialog writes the file, but the dialog stays on screen. For example, PNG of the current page writes that page and the dialog does not close. On Windows it closes. The dialog should close by itself whenever every selected page was saved. When a format is refused, such as PCX, it should stay open. The entry-form test should check both cases.

In FrmSaveAsCo, each early Return leaves the dialog open, and after a full save the code calls Me.Close(). The form is evidently disabled while the save runs, and Mono ignores Close on a disabled form, so the dialog stays up after a successful save. The simplest fix is to set Me.Enabled = True right before Me.Close(). I could instead restructure how the form is disabled during saving, but re-enabling at the single close point is enough. The early-Return paths, like the refused PCX format, are probably already left in an enabled state. That still needs a look to confirm they don't leave the form disabled.

The test SaveAsPngOfPageOneWritesOnePng currently closes any dialog it finds again, whatever its state, so it can't tell an auto-close from a leftover. I'll have the handler close it only if dialog.Enabled, and record the format in a leftOpen set. The test should then assert that leftOpen contains exactly PCX: the PNG dialog closed itself, and the refused PCX dialog stayed open and interactive. The test should also keep the existing check of a single message mentioning page_pg1.PCX.